The World class exposes its block map, the player, the boss, the spawn positions and the map size under oddly prefixed names such as obleTro_Map and obleTro_Man. The prefix is unclear and carries no meaning, and it makes every call site that touches the world noisy and hard to read. That includes the house generator, entities, player physics and the test suites. I want these members to have plain, descriptive names, with the world's block map reachable simply as `map`, and behaviour left exactly as it is. Everyone reading or writing world code meets these names constantly.

Right now the house generator reaches the block map through MonoInstance<World>.instance.obleTro_Map over and over. It uses it to find the lowest precipitation height over the footprint, then to flatten the ground to GrassLand over Dirt, and then to lay the wood and plank frame, the red brick walls, the door halves with metadata 1, the glass windows and the plank roof. None of that logic is wrong. The trouble is only the member name it goes through, which has a prefix with no clear meaning. The same prefix sits on the player (obleTro_Man), the boss (obleTro_BossEsse), the two spawn positions and the map size.

What I want is a pure rename on World. obleTro_Map becomes map, obleTro_Man becomes player and obleTro_BossEsse becomes boss. The spawn positions become worldPlayerSpawnPosition and worldTutorialPlayerSpawnPosition, and obleTro_MapSize becomes mapSize. In this file only the map is used, so every access becomes MonoInstance<World>.instance.map. Each call stays the same: GetPrecipitationHeight, SetBlockType and SetBlockMetaData, with the same coordinates, block types and loop bounds. The loops still run from zCenter - length - 1 up to but not including zCenter + length + 1. The door metadata is still 1, and the glass still goes in where zz is 0 or -1 on the side walls.

The code suggests a tidier option: pull the map into a local variable once at the top of the generator instead of calling through the singleton each time. I'm holding back on that here. A rename should be mechanical and easy to check at a glance, and mixing in a restructure makes it harder to confirm that nothing moved. Caching the instance can be a separate step later. I also don't want to keep the old names as aliases or wrappers. Two names for the same field would keep the confusion alive, and the compiler will catch every stale reference anyway.

The rename has to reach every user of these members, not only this generator. EntityMagic checks IsBlockExist through the map before it recycles itself. S_EssePlayer uses it for ladder detection. The test suites assign world.map and world.player directly in their setup, and they read world.boss, world.mapSize and the spawn positions in their assertions. There are probably more call sites across terrain generation, portals and saving, so I'll lean on the build to list them.

One edge case needs a look. If any of these are serialized fields on a MonoBehaviour, renaming them could drop values assigned in the inspector or stored in scenes or prefabs. I need to check whether World's fields are set that way and, if so, keep the old serialized name mapped to the new one. Save data is probably fine if it goes through SaveHelper by value rather than by field name, but that still needs confirming. Reflection or string lookups by member name would also slip past the compiler, so I should search the project for the old spellings as text.

For tests, no new behaviour exists to pin down. The point is that the existing suites compile against the new names and still pass unchanged. The save round-trip should still restore the placed RedBrick block, the player position and an identical untouched chunk. The portal flow should still spawn the spider boss and return the player to worldPlayerSpawnPosition. The tutorial should still report a mapSize of 6. If a house-generation test exists, it should show identical block output before and after, since that is exactly the guarantee a rename must keep.